The colosseum test for a team with an empty slot only checks that tapping Challenge goes nowhere. It never checks that the deck select visibly turns the button off. The button's collider and glow should be checked too, so a button that looks live but silently refuses is caught.

Today ATeamWithAnEmptySlotCannotChallenge sets u_unit_id_5 of party 1 to -1 and walks to Panel_deckselect through 03_VsBattle and 01_Random. It then taps Challenge_Button and asserts that Photon never connects. That only proves nothing happens after a tap. The same outcome would also come from a button that stays fully lit and takes touches but fails somewhere further on, and that is the case the player actually sees. I want the test to pin down the button's state before the tap.

So right after the deck select opens, I assert that the BoxCollider on Challenge_Button is disabled and that its Eff child cannot be found. I keep the tap and the server-call and connection checks, because they still guard against a request slipping through. I rename the test to say what it now checks. The group battle test has the same empty-slot case, so it gets the same assertions and the same name.